When energy collected while the player was offline is credited, the call passes only a free-form analytics string. It does not say which energy pool is credited or what triggered the update. The offline refill should name the shared energy pool and record the offline update as its trigger, as other energy updates should.

Today the offline-collection handler caps the collected energy against the current amount from GameManager.instance.GetBlockEnergy() and the top panel's MaxEnergyAmount. It then calls UpdateBlockEnergyAmount with that value and an analyticDataSource string, "FreeEconomy/OfflineCollectedBlockPackages". The string says nothing about which energy store the value goes to. It also can't be checked by the compiler, so a typo or rename would pass without notice. I am moving this call to the typed form: BlockEnergyType.Shared for the pool and TriggeredByBlockEnergy.OfflineUpdateEnergyTrigger for the cause. Both come from the Assets.Core.HyperEngine.Scripts.Meta namespace, so that using directive is needed here.

The capping logic stays as it is. Only the update call changes. Other callers of UpdateBlockEnergyAmount probably need the same move if its signature changes, and that still needs a look. Any analytics that keyed on the old string will likely need mapping to the new trigger. A test should check that an offline refill lands in the shared pool, stays within the max, and is reported with the offline trigger.